The join stages in HadController that check stays against their reference records are hard to follow because the cached delegate fields have names that do not describe them. They talk about accounts, shipments, tiers, invoices, channels and lanes, or use letters A to E, but the stages actually compare stay data such as sex, entry date, exit mode and sub-sequence bounds. The field holding the leg-line parser is even called rapssLineParser. Each field should be named after the check or file it serves. Behaviour and output must stay exactly as they are.

Each join step in HadController caches its delegates in private static fields and fills them on first use with a null check. It then joins rpssRecords against stayReferences (or, in one step, against Billing.HeaderRecord records), filters the pairs, projects each surviving pair into a Finance.SejourRecord and appends the results to outputRecords. The pipeline is sound. The field names are the problem. accountTierKey is set to GetStayExitCode, joinedTierFilter is set to SupplierDiffersFromNote, and the step holding them is AppendJoinedRowsA. Another step uses accountChannelKey, innerKeySelectorA and selectProjectorA for a contact-units check. A reader cannot tell from a field which anomaly it belongs to or which of the parallel steps it feeds.

The parsers have the same problem in a worse form. The field of type Func<string, LegLine<string, string[]>> is named rapssLineParser, yet it is assigned SplitSequenceText and applied to the lines of LegFile. The parser that actually reads RapssFile into Orders.ReportRecord is called parseOrderLine, and the TRA parser is called parseRow. I name all of these after their source file: legLineParser, traLineParser and rapssLineParser. rapssLineParser then belongs to the RAPSS parser with the Orders.ReportRecord type. Because that name moves to a field of a different delegate type, any use I miss fails to compile, so the compiler catches mistakes there.

For the join fields I use one scheme per check. There is a StayKey on Accounts.DataRecord and a ReferenceKey on the reference record. There is also a Pair, a Filter and an Anomaly projector, all prefixed with the check name: ipp, birthDate, sex, entryDate, entryMode, exitDate, exitMode, firstSequenceStart, lastSubSequence, earlierSubSequenceEnd, lastSequenceEnd and lastSubSequenceEnd. The one join against Billing.HeaderRecord gets the firstSubSequenceStart prefix, so its stay key sits in the Accounts.DataRecord list and its other four fields keep their own types. itemToRecord and itemSelector map a stay straight to a SejourRecord without a join. They become exitAfterPeriodAnomaly and sequenceEndAfterPeriodAnomaly. I considered replacing the fields with inline lambdas or a table of check descriptors, but either would change how delegates are allocated and cached. It would also touch every step's control flow. A pure rename keeps every Join, Where and Select call and every null check the same.

The rename only works if every use changes with its declaration. The partial class spreads the steps across several files. The step methods themselves should also be renamed after their checks, for example AppendSexAnomalies and AppendLastSubSequenceAnomalies. So should the helper methods assigned to the fields, such as GetSexCheckStayKey, PairForSexCheck, SexDiffers and CreateSexAnomaly. Comments that mention "account" records or steps "A to F" need rewording as well. The remaining files of the partial class probably still need a look for leftover uses of the old names and for the callers of the renamed step methods.

The edge cases are about preserving behaviour rather than adding any. Each step still appends without clearing outputRecords, so calling a step twice still adds its entries twice. The join is still an inner equi-join, and append order still follows the order the steps are called. I must also make sure no two checks end up sharing a field after the rename. Sharing would make one step reuse another step's cached delegate and silently run the wrong check.

A test should pin down that the output is identical. Given a small set of stays and references, each with one known mismatch, the run should produce the same anomalies in the same count and order as it does today. Each check should fire only for its own field.